A user who isn't allowed to see appointments still gets today's appointments listed on the signed-in home page. For such a user, the home page should show no appointments at all, while loading and displaying normally, so appointment data stays with the users entitled to it.

Right now GetItems in AppointmentsViewModel always asks _AppointmentsQueryService for today's appointments and returns whatever comes back, whoever is signed in. The app state already knows whether the current user may see appointments through AppStateLogic.Instance.AllowSeeAppointments. So the cheapest fix is to check that flag in GetItems and return null when it is false, rather than calling the service and discarding the result. I could hide the section in the view instead, but then the data is still fetched, and every screen that shows appointments would need the same rule. The null path is already what the method returns when the query result is null, so the base class probably handles it. I'll update the class summary to mention the empty case.

A user without the right can still end up on an appointment's reception. For that user ValidateOrder needs to bail out when there is no inspection, rather than throw. A test should sign in as such a user and wait for the page's Items to load. It should then assert that no AppointmentItemView appears. Finally, it should open an appointment reception directly and confirm that pressing done neither throws nor leaves the screen.